Choosing no kill limit (slider at 0) when hosting a public match is not remembered. The next time the host screen opens, the kills slider sits at its maximum of 25 instead of 0. The kills slider should also sit in the same panel row as its label, not at a fixed spot on screen.

When the slider is at 0, kills becomes int.MaxValue, and that is the value written to the "GameKills" pref. On reload, the slider can only show up to 25, so it opens at 25. That turns "no limit" into a 25-kill match unless the host notices. I could translate int.MaxValue back to 0 when loading. Simpler is to save the slider's own value, cast to int. The pref then stays in the slider's terms, 0 to 25, and the match itself still gets int.MaxValue as winKills. Prefs that were saved before this probably still hold int.MaxValue, which is worth a look.

The kills slider is built with a hand-written Rect based on nativeHeight and buttonWidth. Every other item uses the layout rects, and killsLabel already takes rects[0]. Now that panel rows start inside the panel, the slider should take rects[1] from the same row. A test should host with 0 kills, check that winKills is int.MaxValue, reopen Host Server, and see the slider at 0.00 (0..25).